Many source files carry using directives for namespaces they no longer reference. Examples include social tab, telemetry overlay, star tree and graphy imports in one client script, and similar leftovers elsewhere. This clutters the headers, hides real dependencies between modules, and drags unrelated assemblies into files. Each file should import only what it actually uses, and nothing should change in behaviour.

This file opens with a long block of using directives. A number of them look unrelated to what the class does: UI.App.SocialTab, BaseEvents, Client.Common, Kino, Tayx.Graphy, Displayframe, GameplayFeedback, the TribeBase namespaces, UI.StarTreeTabs, UI.UserData, Gameplay.Quests.Objectives and a few SYSALIN client namespaces. They probably piled up from copy-paste and refactors. The same pattern shows up in many other files across the project, so I'm treating this as one cleanup sweep.

My plan is to drop each directive that nothing in the file resolves through and to keep the ones the body plainly needs. Those include Gameplay.Quests with its static EndlessQuestExtensions import, Photon, PlayFab, FMODUnity, TMPro and the UI.Core and UI.Rewards namespaces. Before I remove any namespace, I have to check that no extension method, attribute or ambiguous type name still binds through it, because losing one would break the compile or quietly resolve a call to a different overload. There is no runtime behaviour to test here. The real check is a clean project build, ideally with the unnecessary-using analyzer turned on so leftovers get caught in the other files too.